The blob merge opens the base, mine and theirs stores only to read from them, and writes into the target store. The calls that open and update these stores are hard to read and do not say clearly that the three inputs are read from and must already exist. They need to state this plainly. The target store may be created if it is missing, and only it is written.

Right now the merge builds each input store with `readWrite : false` and the target with `readWrite : true`. It then calls `BeginUpdate(compact : true)` on the three inputs and `BeginUpdate(compact : false)` on the target. The flags follow the right pattern, since inputs and target are treated differently. But the names do not describe what the merge relies on. At construction the real question is whether a missing file gets created. For `BeginUpdate` it is whether the session is read-only, not whether the store gets compacted. Reading `compact : true` on a source store suggests the merge rewrites its inputs, and it should not. The `BlobStore` API is being reshaped elsewhere to name these parameters `createIfNotFound` and `readOnly`, so this call site has to follow or it stops compiling.

I keep every boolean value as it is: false/true at construction and true for the inputs, false for the target in `BeginUpdate`. Only the intent gets renamed. Because the mapping of true and false is unchanged, the behaviour here should probably stay the same, although I still need to check the new `BlobStore` semantics to confirm that. A test should merge three existing stores and check that the input files are unchanged afterwards. It should also check that a missing input fails rather than being created, and that a missing target is created.